The generated interop wrappers name the native error out-parameter `outErrorHandle`, both in the P/Invoke declarations and in the local each property getter passes by address. Other generated wrappers in the same namespace need to use one name for this, and this parameter should be `errorHandle` across them. The mixed naming makes the wrappers harder to read and compare, and makes a mechanical search across them unreliable. I want the combo box form input wrapper, and its sibling wrappers, to call it `errorHandle` everywhere. Behaviour, tracing and error checking stay exactly as they are.

Today `CoreComboBoxFormInput` declares three native entry points: `CoreRT_ComboBoxFormInput_getCodedValues`, `getNoValueLabel` and `getNoValueOption`. Each takes the instance handle and an `IntPtr*` for the error, named `outErrorHandle`. Each getter declares a local `IntPtr outErrorHandle`, passes its address to the native call, and hands it to `InteropTrace.Log.EndNativeCall`. It then calls `GC.KeepAlive(this)` and finally `Interop.CheckError(outErrorHandle, true)`. The coded values getter also wraps the returned handle through `CoreArray.PrivateCreateFromHandle` before the error check, so the handle already has a wrapper if `CheckError` throws.

There is no bug here. The need is consistency. Sibling wrappers such as `CoreCodedValue`, the basemap styles service info wrapper and `CoreSyncLayerResult` are moving to the same name for the same role. If one class keeps `outErrorHandle`, a reader comparing getters side by side sees a difference that means nothing. A text search for the error parameter would also miss some call sites.

I am renaming the parameter in the extern declarations and the matching local in every getter. I am not redesigning the pattern. The code itself suggests bigger options: a shared helper that wraps the begin-trace, call, end-trace, keep-alive and check sequence, or a `SafeHandle`-based error type. Either would change the behaviour and ordering that the comments in these getters rely on, for example wrapping before `CheckError` so a returned handle is not leaked. They also belong in the generator, not in one file. A pure rename keeps every ordering and argument intact.

The parameter name on an extern method has no effect on marshalling. The binding comes from `EntryPoint` and the parameter types, which stay the same, so nothing at the native boundary moves. One thing to check: no caller passes these externs by named argument. They are private, so any such use would be inside this class, and I can see there is none. In each getter the local must be renamed at every use: declaration, address-of, the trace call and `CheckError`. If one is missed, it is a compile error, which is useful, not a silent break. Locals are scoped per getter, so nothing shadows or clashes. The explanatory comments mention neither name and can stay as they are.

Other generated wrapper files need the same rename. Some use the `LibraryImport`/`DllImport` pair and the three-argument `CheckError` overload with a `GCHandle`. In those, only the name changes, not the overload. I should also probably check whether the generator template emits `outErrorHandle`. If it does, the template has to change too, or the next regeneration brings the old name back.

Testing adds no new behaviour to pin down. The existing tests that read `CodedValues`, `NoValueLabel` and `NoValueOption` should pass unchanged. A useful guard would be a test, or a build-time check, that reflects over the generated wrapper types and asserts that no extern method has a parameter named `outErrorHandle`. That keeps the naming from drifting again. I would also confirm that the trace output for these calls still logs the error handle value as before.